The mouse-event enums use inconsistent member names. Across files the same left-button press is written as MouseLeftButtonDown, MouseDown, E_MS_DOWN, MOUSE_DOWN, mouseDown and ANYWHERE_DOWN, with matching variety for the keys. This file should use the single short naming that the rest of the codebase is moving to, so it keeps compiling and reads consistently.

In OnEnter this class registers OnMouseLeftClickDown with MouseManager through EMouseEvent.MouseLeftButtonDown and EMouseKey.MouseLeft. OnExit removes the same handler with the same pair of values. Other files name the same concepts in other ways, such as E_MS_DOWN/E_MK_LEFT, MOUSE_DOWN/MB_LEFT and mouseDown/left, and all of them are being moved to EMouseEvent.Down and EMouseKey.Left. The long names in this file probably will not compile once the enums settle on the short members, so the file has to follow.

The fix here is a plain rename to Down and Left. The handler and its behaviour stay the same, so I see no reason to do more. What matters is that the add in OnEnter and the remove in OnExit use exactly the same event and key. If they differed, the removal would miss and the handler would outlive the screen. The focus and FileManager subscriptions are untouched. Because this is a rename, a build check is the main test, plus a check that entering and leaving the screen leaves no left-down listener registered.